The DAL test suite's shared fixture helpers use generic English names for creating and dropping a department, creating a staff member and making a unique code. The rest of the code uses the Vietnamese domain vocabulary, such as phòng ban. The helpers should be renamed to fit that vocabulary, and every test should keep working exactly as before, so the tests read consistently with the code they exercise.

Right now the allowance test and its siblings build their fixtures the same way. NewTestDepartment creates a department id and NewTestStaff(pb) creates a staff member in it. UniqueKey makes a code from a one-letter prefix, and DropTestDepartment(pb) cleans up at the end. The names mix a "Test" prefix with English terms, while the tables and DAL classes around them speak of phòng ban and cán bộ. I am renaming the helpers to NewPhongBan, NewStaff, FreshCode and DropPhongBan. This is a pure rename with no change in behaviour.

The definitions live in a shared helper module that still needs a look and an update. Every caller must then move at the same time, or the test project will not compile: the allowance, family, decision, retirement, salary, seniority allowance and dismissal tests. The arguments carry over unchanged. The staff helper keeps its optional name and birth-date parameters, as used by the retirement test, and FreshCode keeps taking a prefix. No new test is needed. The existing tests passing unchanged is what pins the rename down.